When a GPS fix arrives some time after a run's finish line has been crossed, the recorded result is wrong. For a quarter-mile run, the correction meant to subtract the overshoot uses the wrong signs and units, so the reported time and end speed drift. For a 0–100 run, the stored end distance should be the distance at 100 km/h, not at the late fix. Separately, after the timing page is left at speed and shown again, standstill fixes are not taken as standstill. Times, end speeds and end distances should stay accurate when fixes are sparse.

When a distance run is running and the driven distance has reached EndDistance, the page works out how far past the line the car went (distleft, which is zero or negative) and turns that into a time and a speed at the line. Today every piece of that is off. In the constant-speed case, timeleft is distleft divided by speed, so it comes out negative. In the accelerating case, acc is computed as lastSpeed minus currentSpeed, which gives the wrong sign. The quadratic mixes km/h (or mph) in its linear term with m/s inside the root. And realTopSpeed divides timeleft by 1000, as if it were in milliseconds, though it is in seconds. With fixes every 100 ms the overshoot is tiny and these errors hide. When a fix comes late, they do not.

I'll fix the formula rather than drop the correction. The overshoot satisfies d = v·t − acc/2·t² for the time t since the finish, where v is the current speed in m/s and acc is the signed acceleration. With distleft = −d, the smaller root is (v − sqrt(v² + 2·acc·distleft)) / acc. I make acc currentSpeed minus lastSpeed over the clock delta in both branches, so the decelerating branch, which already had that sign, and the accelerating branch agree. The constant-speed case becomes −distleft over speed. realTopSpeed becomes currentSpeed − acc·timeleft·3.6, or 2.23694 in imperial mode, with timeleft in seconds. I'll make the same changes in the km/h and mph paths and note the units in the comments. The near-equal-speed guard of 0.1 still keeps acc away from zero, and the guard on the speed delta stays as it is.

The second problem is in OnAppearing. It resets and restarts the clock, which restarts the 2 s startup guard, but lastClockMilliseconds keeps the value from the previous visit. After the page is shown again, clock.ElapsedMilliseconds − lastClockMilliseconds is negative. That probably corrupts whatever uses the fix interval, and the test checks it as a speed that must settle to 0 under standstill fixes. Setting lastClockMilliseconds to 0 next to the clock reset keeps the two in step.

For the speed-type run, the test wants EndDistance1 to be the distance at 100 km/h, about 55.6 m, and not the roughly 61 m covered by a fix near 4.2 s. I still need to check how speed runs settle their end distance when a fix lands past the target. It may need a matching interpolation.

The test harness has to produce late fixes on purpose. Accelerate gets a gapFrom argument and sends no fix in the 0.9 s from that time. For 0–100 at about 6.94 m/s², a gap from 3.3 s puts the first fix past 100 km/h at around 4.2 s. For the quarter mile at 10 m/s², the line is at 8.97 s, and a gap from 8.5 s delays the first fix past it to about 9.4 s. The run is lengthened to 9.7 s so that fixes resume after the gap.

The assertions pin the corrected values. Timer2Time is tightened to 8.7–9.2, so a missing or wrong-sign correction, which would land near 9.4, fails. App.LastRun.EndSpeed2 must be 197–204 mph, around the 200.6 mph at the line, not the higher speed at the late fix. EndDistance1 for the speed run must be 53–58. Finally, the page is sent Disappearing and Appearing after the run, given 3500 ms of standstill fixes past its 2 s start, and must show "0" for SpeedValue1.